Building the continuous color tables fails on degenerate data. A surface whose values are all the same (max equals min) breaks the index computation, and a density table built from all-zero counts fails too. Both cases should still give a usable color table rather than an exception, because flat or empty datasets are legitimate inputs.

In the `ContinuousColorTables` constructor, `meanIndex`, `minIndex` and `maxIndex` each come from dividing by `(max - min)`. These are doubles, so a flat dataset makes the quotient NaN or infinite, and `System.Convert.ToInt32` then probably throws an overflow. I'll compute a `range` once and fall back to 1 when `max > min` is false. That also covers an inverted max/min and avoids repeating the guard three times. With a flat dataset and range 1, `meanIndex` becomes 1 and the other indices depend only on `sd`. If `sd` is zero as well, `delta` is zero. That gives a collapsed but valid scale, and I need to check that `GradedColorScale` and whatever consumes `delta` downstream accept it.

The grayscale density loop computes `255 - 255 * densityArray[i - 1] / maxDensity`. Since `colorVal` is an int, this is probably integer division, which throws when `maxDensity` is 0. When there is no density at all, every entry should simply be white (255), so I'll short-circuit on `maxDensity == 0`. Tests should cover a constant-valued grid through the constructor and an all-zero density array, asserting that nothing throws and that the density table comes out all 255.